Loans fetched through GetModelList come back with an empty bank: Bkid and Bkname stay at their defaults even when the row holds values. GetModel already returns them. List results should carry the bank id and name too, so lists and single lookups agree.

The row-to-model conversion loop in this BLL class copies each column into a bs_LoanInfos model only when the value is non-null and non-empty. It handles fields such as updateDate but never reads Bkid or Bkname, so list results leave both at their defaults. The test already expects GetModel to return Bkid 2 and Bkname "工行". That suggests the single-record path fills them and only this conversion misses them. I'll follow the existing guard pattern for each column: parse Bkid with int.Parse and take Bkname as a string.

Empty or null cells keep the defaults, which matches how the other fields behave. I'm assuming the list query selects both columns. If it doesn't, dt.Rows[n]["Bkid"] would throw, so the query in the DAL needs checking. The test should check that the single listed row has Bkid 2 and Bkname "工行", alongside the money, rate and start time it already checks.